The method that fetches a model's weighing configuration stores the service result in a local called `cws`, and the name says nothing about what it holds. It should be renamed so the method reads clearly. Nothing the method does or returns should change.

Right now the method picks a model name. It uses `device.ModelName` when that has length, and otherwise it uses the context device's model name with `_manufacturer`. It calls `_armService.GetModelWeighingConfigurationsAsync` and puts the array in `cws`. If the array is empty, it throws with `Text.NoTestSpecificationFound`. Otherwise it returns `Last()`. The short name `cws` makes every use of it harder to read than it needs to be. I'm renaming it to `weighingConfigurations`, which matches the element type `ConfigurationWeighing` and the service method's name. The same cleanup applies to the cryptic `dab`/`dap` locals in the least-squares adjustment code, which become `value`/`values`.

These are pure local renames, so nothing outside the two methods changes. I'll keep the branch condition, the empty check (`Length < 1`), the exception, the choice of the last element and the catch handling exactly as they are. The compiler will catch any use I miss. Existing tests for this method should pass unchanged. If there aren't any, a test worth having would cover the empty-array exception and returning the last of several configurations.